The depreciation posting screen for fixed assets fails when it builds the journal rows. Each row should carry the asset title, cut to at most 40 characters, as its reference number, and the same cut title after the "Amm. Esercizio " prefix as its description. Today that truncation does not work as intended in either place where the screen builds a ledger row, so the asset's depreciation can't be recorded properly. Make both postings store the asset title trimmed to 40 characters.

In both posting routines, `Ref_Nr` and `Description` on `rrcd4` are filled with `Left(DataGrid1.Rows(C_rig).Cells("Cespite").Value, 40)`. This class has `DataGrid1`, text boxes and a grid-driven flow, so it is almost certainly a Windows Forms form. Inside a form, the bare name `Left` binds to the inherited `Left` position property, an Integer with no parameters, and not to the Visual Basic string function. The intended "first 40 characters" call therefore does not resolve to string truncation at all. That is the whole fault, and it appears identically in both blocks.

The fix I want is to qualify the call as `Strings.Left`, keeping the same 40 limit and the same prefix. I prefer this to switching to `.Substring(0, 40)`, because `Substring` throws when the title is shorter than 40 characters. `Strings.Left` simply returns the whole string in that case, and the `Ref_Nr` comment depends on exactly that behaviour. Qualifying the call also matches what I'm doing with `Left`/`Right` in the other form classes that hit the same name clash, such as the RiBa correction screen.

One edge case still needs a look: how a null or empty `Cespite` cell converts to a string under Option Strict Off. I'm not changing that conversion here. A test should post depreciation for two assets. One should have a title longer than 40 characters: its `Ref_Nr` must be exactly the first 40 characters, and its `Description` must be "Amm. Esercizio " followed by those 40. The other should have a short title, which must come through unchanged. Both routines should be exercised, not just one.